Exporting a loaded OKSTRA file through the XML format has no test yet for the case where a restricting profile has been chosen under Einstellungen > Profile... and switched on with "Profil verwenden". That export should write only the objects the profile admits, and it should record the profile's name on the document root. Without a test, this behaviour can break silently.

The existing file tests already drive the OKSTRA-Werkzeug through its menus. They use helpers such as Temp, Geladen and Gib, and they check the written files. None of them covers output under an active profile. I want one test that loads okstra-2.017.xml and picks "Strassennetz" from the bundled strassennetz.xml profile group. It then clicks "Profil verwenden" and writes through "XML-Format...". The other new profile tests, for the SQLite tables and the plugin reduction, follow the same route, so the menu paths should stay consistent with theirs.

The test should pin down two things. First, the root element carries profil="Strassennetz". Second, the written Objekt elements are exactly the admitted ids A1, K1, N1, O1, P1, P2 and S1. Comparing sorted ids against one exact array catches both leakage and loss. Checking only a count or a subset would miss one of them. The output file is read back with XDocument after the Werkzeug is disposed, so the write must already be finished by then.